Plugins bound to designer events for table-valued function calls aren't classified correctly. When a TVF call is added or deleted, those plugins should be aimed at TVF calls, just as stored procedure call plugins are aimed at SP calls. That way they run against, and receive, the right project elements.

The configuration code switches over DesignerEvent to decide which PluginTargetType each designer-event aspect gets. The SP call events map to PluginTargetType.SPCall, and the value type events have their own case. The TVF call events (TvfCallsAfterAdd, TvfCallBeforeAdd, TvfCallAfterAdd, TvfCallBeforeDelete, TvfCallAfterDelete) have no case here. Aspects for them therefore get whatever the switch does by default, which probably isn't a TVF target. I'll add a grouped case for these five events that sets TargetTypes to PluginTargetType.TvfCall, mirroring the SP call block.

This only helps if the rest of the pipeline carries TVF calls through. The plugin runner needs to handle RunPluginEventArgumentType.TvfCallDefinition and TvfCalls, filling plugin.TvfCalls. I should also check that the enum members exist and that the event raisers pass the matching argument type. A test should raise each of the five TVF events and assert that the aspect's TargetTypes is TvfCall. It should also check that the SP call mappings stay unchanged.